FrmVts03 and several other forms and modules carry inline comments tagged "Enmienda:". They hang off `If sTipoSistema <> "AdminPAQ" Then` lines or sit above SQL calls, and they read like a running log of past fixes. Examples are "mgw10010 es admMovimientos en el servidor SQL" and "las fechas {^…} son de FoxPro". They add noise next to the queries and narrate history rather than describe the code. They should go everywhere they appear, and the program must behave exactly as it does today.

In FrmVts03 the save logic branches on `sTipoSistema`. The non-AdminPAQ path calls `ClsFuncionesTK.ConsultaParametros` with parameterised statements against admMovimientos or LOG_ENTREGAS_PARCIALES. The AdminPAQ path builds FoxPro strings through `ICLSManttoTablas.operacion` against MGW10010 or LOG_ENTREGAS_PARCIALES, using `{^…}` date literals. Several of these branches carry an "Enmienda:" note. One trails the `CIMPORTEEXTRA2` reset. A full-line one sits above the LOG_ENTREGAS_PARCIALES insert. Another trails the `embarque = 0` update condition. Other parts of FrmVts03, and FRMPLN04, FrmVts01, FrmVts07, Funciones_Globales, FrmUti02 and OdbConnection, carry notes of the same kind.

These notes explain why a line was changed, not what it does. The code already says what it does: the SQL branch names admMovimientos and passes `@p0`-style parameters, so a table-mapping note next to it adds little. A few notes describe runtime quirks, such as Mono being unable to construct an OleDbConnection, or AdminPAQ once being "invertido". That kind of context is better kept outside the source than left as trailing remarks. I considered rewriting them into neutral explanatory comments, but most would just restate the query beside them, so deleting them is cleaner. I leave the existing non-Enmienda comments alone, for example "'*** Inserta en el log de entregas parciales" and the XML doc comments in OdbConnection and FrmUti02.

The edits must touch comments only. With a trailing comment after `Then`, I cut from the apostrophe onward and leave the condition intact. With the full-line comment above the insert, the statement below uses `& _` line continuation, so I delete the whole comment line and make sure no continuation joins to it. In FrmUti02 and OdbConnection, the field declarations `ODBConnectionAdm` and `ODBConnection` must keep their current form, declared without `New`. Only the explanation of why goes.

No test checks comments, so what matters is that behaviour is identical. The project should compile with no new warnings. A search for "Enmienda" across the solution should return nothing, which is also how I confirm no other file still needs the same cleanup. Both the AdminPAQ and SQL branches of FrmVts03's save path should issue the same statements as before. The surest check is a plain read confirming that every changed line differs only by comment text.